The "VrstaIn empty" validators for StevecPreskok, StevecUrni, Uporabnik, StavaDobitek, ProgresivaNivo, StevecDogodek and ProgresivaStanje call the allowed-VrstaIn check through the static-class form on ValidationExtensions. They should read as a call on the value itself, with validation behaviour unchanged.

Right now StevecPreskok21410VrstaInEmpty returns null when ValidationExtensions.CheckIfVrstaInOk(h.VrstaIn, _stevecPreskok21410VrstaInAllowed) is true. Otherwise it builds a ValidationResultItem for ValidationErr.StevecPreskok21410VrstaInEmpty, carrying VrstaIn and Zapst. The sibling validators in StevecUrni, Uporabnik, StavaDobitek, ProgresivaNivo, StevecDogodek and ProgresivaStanje repeat the same pattern with their own allowed sets. Naming the helper class every time is noisy, and the class is already called an extensions class, so I'll write h.VrstaIn.CheckIfVrstaInOk(allowed) everywhere.

This only compiles if CheckIfVrstaInOk takes its first parameter with the this modifier. I need to check its signature and probably add that. I'll keep the method name and the argument order so that no call site changes meaning. The condition, the error codes and the ForValueText payloads stay the same. If h.VrstaIn can be null, the extension call still works, because extension methods are static calls, so null is handled as before. The existing tests for these validators should pass as they are. A test should confirm that an allowed VrstaIn gives null and that an empty or disallowed one still gives the matching VrstaInEmpty error.